The generated hook classes write framework types in the reflection signature arrays as plain `System.X`. Examples are `System.AsyncCallback` and `System.IAsyncResult` in the BeginInvoke and EndInvoke lookups. These names break or resolve to the wrong type whenever some other `System` symbol is in scope at the use site. We want every framework type in these lookups to bind to the real BCL type wherever the generated code is placed, so the hooks keep compiling and finding the right methods.

The hook events for UpdateTime_StartNightEventArgs.OriginalMethodDelegate attach through HookEndpointManager.Add and detach through HookEndpointManager.Remove. Both resolve "BeginInvoke" and "EndInvoke" with GetMethod and an explicit Type array. For BeginInvoke that array is a by-ref bool, `System.AsyncCallback` and object; for EndInvoke it is `System.IAsyncResult`. The hooked target is already written as `global::HookEvents...`, yet the framework types are left unqualified. This code sits inside `public static partial class Main`, and the related files use namespaces such as `On` and `On.HookEvents.Terraria`. If any enclosing scope declares something named `System`, the lookup binds to that symbol instead of the root namespace. The code then fails to compile, or the Type array describes a different signature and GetMethod finds nothing. I will prefix these with `global::` so they always bind to the root namespace. A using alias or a local import would only move the same ambiguity somewhere else.

The add and remove lookups must stay identical. A comment already says remove keeps exactly the same Type array as add, so I change both accessors together. The sibling StartDay file and the constructor and Invoke lookups elsewhere need the same treatment, including `System.Type[]`, `System.IntPtr` and `System.Reflection.BindingFlags`. The template that writes these files probably needs it too, which I still need to check. A test should compile the hooks inside a scope that declares a conflicting `System` symbol. It should also check that attaching and then detaching a hook resolves a non-null BeginInvoke and EndInvoke.